In the example world, the beaver outside is meant to walk its paths (counter-to-clock, then back with a console message). The outside room is hidden until the player first goes through the door. As a result, the beaver's walk gets cut short before the player ever sees it. When the player arrives outside, the beaver has not walked the way the scene intends. The beaver should stay out of sight until the player first steps outside, and its walk should begin from that moment, so the player actually watches it happen.

Today, Outside builds the beaver inside the outside room and gives it its walking and path-switching components. The builder then calls Outside, which returns nothing. The beaver is active from the start, so MoveYoAssScript runs Start and begins its walk straight away, while the room around it is still hidden. Hiding the room cuts that walk short. By the time the player opens the door, the walk is already broken.

My fix is to deactivate the beaver at the end of its setup in Outside, and have Outside return the beaver. The door toward the outside can then switch it on. I'll append an ActivateObject action, with activateObject set to true and go set to the beaver, to the first action list in the door's onInteractActions. That list is the same one that already holds EnterDoor. The beaver's Start then runs only on its first activation, which happens when the player goes out. I could instead change MoveYoAssScript to start its walk in OnEnable. That would touch shared behaviour and restart the walk on every re-enable. Gating the activation keeps the fix inside the example.

One edge case is the order within that action list. The ActivateObject is appended after EnterDoor, so I should probably check that activating before the room is fully shown doesn't matter. Another is later trips through the door: they activate an already active beaver, which should probably be harmless, but I want to confirm ActivateObject doesn't toggle. I also need the cast of onInteractActions to List<Action> to hold, which depends on how Act builds it. A test should check that the beaver isn't shown before the first exit. After the first exit, it should be visible and moving along the counter-to-clock path, and eventually log "The beaver is back."